The sweep step calculation in this source's parameter setup uses meaningless local names (num, num2, num3). That makes the log-spaced increment hard to read and check against its comment. The names should say what each value is, and behaviour must stay exactly the same.

Right now the code takes the log10 of fu minus the log10 of fl and stores it in num. It stores Param7 - 1.0 in num2 and their quotient in num3, then sets incrementValue to 10 raised to num3. The comment above already explains the idea. The ratio is (fu / fl)^(1 / (Param7 - 1)), so 20 to 20000 over 4 points gives a step of 10. The names don't carry that meaning, though. I'll rename the three values to logSpan, intervalCount and logStep, which follows the same renaming under way in the filter sweep code, where num2 and num3 become lowPassLogStep and highPassLogStep.

This is only a rename. The arithmetic and the order of operations stay the same, and so does the divide-by-zero when Param7 is 1. The comment describes that case, and I'm not changing it here. All three variables are locals, so nothing outside the method is affected. A test could fix fl = 20, fu = 20000 and Param7 = 4 and check that incrementValue is 10, both before and after the rename.